The stock chart loading code, and a few neighbouring views and view models, carry small bits of syntactic noise. There are stray double semicolons, lambdas wrapped in extra parentheses, a local declared on one line and first assigned a few lines later, casts that the compiler already does implicitly, and a local variable with the same name as its type. This makes the code harder to read and likely produces IDE or analyzer noise. I want these spots cleaned up so the code reads plainly, with no change at all to what the app fetches, parses or displays.

The chart method builds two request strings. One is a Yahoo five-minute chart URL and the other is an Alpha Vantage daily series URL. The Yahoo assignment ends in `; ;`, which leaves an empty statement behind it. Further down, each day's JSON object is flattened with `Properties().Select((p => p.Value)).ToList()`. That pattern appears in five places, and each one wraps the lambda in a redundant pair of parentheses. `stockPriceCurrentAdj` is declared bare, then the Yahoo response is deserialized into `rootObject`, and only after that does the variable get `regularMarketPrice` from `chart.result[0].meta`. None of this is wrong. It is just noise that readers and tooling trip over.

Each fix is purely syntactic. I drop the extra semicolon. I remove the inner parentheses so each call reads `Select(p => p.Value)`, which binds exactly the same lambda. I fold the declaration of `stockPriceCurrentAdj` into the line that assigns it. Nothing reads the variable between its old declaration and that assignment, so the value, the type and the method-level scope all stay the same. The order of evaluation also stays the same: deserialization still happens first, and an empty `result` list still throws at that same point before any chart page static is set. The existing comments stay in place, because they still describe the code accurately.

The five per-day blocks are nearly identical, and the code clearly invites folding them into a loop or helper. I am deliberately not doing that here. That would be a behavioural refactor, touching date handling, the `DateUtil.PreviousBusinessDay` chaining and the positional `[3]` token reads. It deserves its own change and review. This pass stays strictly cosmetic so it can be checked by reading alone.

The same kind of cleanup applies to the sibling files. The news views cast strings to `ImageSource` explicitly when filling `testIM`. The comment already notes that the string becomes an `ImageSource` through an implicit conversion, so dropping the explicit cast keeps the same conversion. That holds as long as `testIM` is typed as `ImageSource`, which I should confirm on the `Value` model. The view model files have the same `); ;` endings after the `BirdsModel` adds. In the search code a local is named `WebRequest`, shadowing the type, which is why the call is spelled `System.Net.WebRequest.Create`. Renaming the local to `request` lets `WebRequest.Create` resolve to the type directly. `GetResponseAsync` is declared on `WebRequest`, so the intermediate cast to `HttpWebRequest` can go. The outer cast of the result to `HttpWebResponse` stays, because the rest of that method uses it as such. The subscription key header is still set on the same request object, now under its new name.

The edge cases to check are all compile-time ones. The renamed `request` must not collide with any other local in that method, and every reference to the old variable name needs updating. Removing the `ImageSource` casts must not silently pick up a different overload or conversion. With the target property typed as `ImageSource`, it cannot.

For testing, the important property is that nothing changes at runtime. The project should build cleanly. A test that feeds fixed Yahoo and Alpha Vantage JSON into the chart logic should show `stockPriceCurrent` and the per-day price statics coming out identical to the current values. A quick run of the news page, with one article that has an image and one that doesn't, should show the thumbnail and the placeholder logo exactly as before.